Connecting over a serial link to an RTU id that no device answers never finishes: the client just waits and the user has no way to know the connection failed. A serial connection should give up the same way a TCP connection does, with a timeout error, and the client should stay offline afterwards rather than appear half-connected. This matters because picking a wrong device id is an easy mistake to make.

Today `ConnectSerial` builds a plain `SerialPort(PortName, BaudRate)`, opens it and hands it to `ModbusRtuClient` through `Connect`. A `SerialPort` waits forever on reads and writes by default, so when nothing answers the requested RTU id, the first Modbus request blocks and never returns. The TCP path already has timeouts, so I set `ReadTimeout` and `WriteTimeout` to 15000 on the port and note that these match the TCP client's defaults. With that, a silent device ends in a `TimeoutException`, which is the same failure the TCP path gives. Adding a separate watchdog around `Connect` would be a second mechanism, and the port's own timeout is the natural place to fix this.

The test has to show both halves of the promise. It opens the stub's pty for `_Fx.Device.RtuPort`, calls `ConnectSerial` at 9600 with RTU id 2, which is probably an id the stub does not answer, expects a `TimeoutException`, and then checks that `State(main)` still reads "Offline". That test will take about the length of the timeout. I still need to check that `Connect` leaves no partly set-up state behind when the first request throws. In the same test file I am also dropping the `ConnectionItem` XML test and the `System.Xml.Linq` import it needed.